Several methods in the mission controller name their parameter `id` even though it is a slot position in the active mission list, not a mission ID. The same class also uses `id` for real mission IDs and looks up save entries by ID, so readers can easily mix up slot indexing with ID lookup. A local that holds a whole save entry is named as if it were only the progress list. The names should say what each value is, and mission selection, priority rotation and saving must behave exactly as they do now. This is part of a wider readability pass over the project.

Right now `SelectNewMission(int id)` and `PickNewMission(int id)` use their argument only as a position. It indexes `activeMissions`, `lData.missions` and `endlessLevelMissions`. Nearby code uses `id` for real mission IDs: the completion path finds a save entry with `x.GetID() == id`, and `GetNewSaveItem(int id)` takes the value from `activeMissions[...].GetID()`. So one name means two different things, and in `SelectNewMission` both meanings meet in a single statement, where `lData.missions[id] = GetNewSaveItem(activeMissions[id].GetID())`. Anyone reading that could think the save list is keyed by mission ID, while the completion code searches it by ID. I will rename the parameter to `slot` in both methods and keep `id` wherever it really is a mission ID.

A few other spots need the same care. In the progression loader, the local `progression` holds the whole save item, and then `.progression` is read from it, so the code reads as `progression.progression`. Calling it `saveItem` fixes that. In the completion path I also want to drop the explicit `(float)id` cast when the achievement info is built, which only adds noise. I still need to look at the `AchievementSendInfo` constructors, though. If it only takes a float, the int converts implicitly and nothing changes. If there is an int overload, removing the cast picks a different overload, and I have to confirm that overload records the mission completion the same way.

I am not going to restructure the code, for example by splitting the save list into a dictionary keyed by ID or pulling slot handling into its own type. The aim is clearer names with no change in behavior. The priority loop, the tie-breaking that keeps the earliest entry through the strict `>`, the step increment and the reset to 0 all stay the same, along with the comments that describe them. The same kind of renaming is happening in other files of this pass, and each of those files needs its own check that nothing else moved.

For tests, I want to pin the selection behavior so a rename cannot quietly change it. Calling `SelectNewMission` for a given slot should clear and save the outgoing mission if that slot is not null. It should replace only that slot's entry in both `activeMissions` and `lData.missions`, and it should follow the commented rotation example: A at prio 5 with steps 2 and B at prio 4 with steps 3 pick A, which leaves A at 0 and B at 7. A tie should still pick the earlier entry. Completing a mission should still send the same achievement value.